When an evaluation is converted to the current version, a user-defined variable grouping choice that is referenced through the base grouping choice type loses its specific type. It comes out as a plain grouping choice and its user-defined variable data is lost. The choice should keep its concrete type whichever base type it is referenced through.

This AutoMapper configuration maps GroupingChoiceEntity to its current-version counterpart, and that map includes only InjectionGroupingChoiceEntity. The InjectionGroupingChoiceEntity map in turn includes UserDefinedVariableGroupingChoiceEntity. The comment above says the intent is for UserDefinedVariableGroupingChoiceEntity to keep its type when referenced as either GroupingChoiceEntity or InjectionGroupingChoiceEntity. My understanding is that AutoMapper's Include does not chain transitively from the base map to a grandchild. So a member typed as GroupingChoiceEntity that holds a user-defined variable choice probably resolves to the plain base destination, and the derived data is dropped.

The fix is to declare the grandchild directly on the GroupingChoiceEntity map with a second Include. I keep the existing Include on the injection map because references typed as InjectionGroupingChoiceEntity still need it. The other option is to add IncludeBase on the derived map. Declaring Include on the parents matches the style this file already uses, so I stay with that. A test should map a UserDefinedVariableGroupingChoiceEntity through a GroupingChoiceEntity-typed source and check that the destination's runtime type is the current UserDefinedVariableGroupingChoiceEntity. It should run the same check through an InjectionGroupingChoiceEntity-typed source. It should also call AssertConfigurationIsValid.